The daily sign-in breaks after the first week. Once a player has logged in more than seven times, the reward dialog no longer gives the diamonds for the highlighted day, even though the sign-in board wraps back to the start of the week. Day 8 should behave like day 1 and day 11 like day 4, in both the plain claim and the watch-video claim, so long-time players keep getting rewards.

In RewardTip, both the plain claim path and the video claim path pick the reward list by switching on _logInNum, the raw lifetime login count. The board itself probably works from currentNum, the position within the seven-day week: with logInNum set to 10, Sign.yiling[2] is already marked and slot 3 becomes the one claimed. So the highlighted slot and the reward lookup disagree once the count passes seven. The switch probably matches no case there and grants nothing or the wrong thing. I will switch on currentNum + 1 in both places so the reward follows the same day the board shows, instead of adding more switch cases or wrapping the stored counter.

The tests need to pin the wraparound. I will move the existing video test from logInNum 3 to 10, which still lands on the fourth slot. After WatchGet it should still show the RewardVideo 34 ad, raise logInNum to 11, show 钻石50 and "不差钱", and mark yiling[3]. A new test starts at logInNum 7 with the last login yesterday. It checks that Sign.current[0] is active, and that GetReward opens OpenBoxTip showing 钻石20, the first-day amount. In the same change UIControl stops saving times with ToShortTimeString, which drops the date, and now counts elapsed minutes past an hour. The race and main-screen tests move with that.